The responsible-judge assignment page for case files shows no search filter. The page still reads its filter values from each request: unique number, case-file date range, procedural stage, subject matter, panel, responsible judge, person to alert, and whether files already have a responsible judge. But users have nowhere to enter those values. So the list cannot be narrowed before assigning. The filter should appear on the page again, with the usual fields, combo lists and radio choice. It should show back whatever the user last submitted so that repeated searches keep their criteria.

Today `Page_Load` calls `LoadParams()`, which fills fields such as `numar_unic`, the day/month/year parts of `data_dosar_start` and `data_dosar_end`, `id_stadiu_procesual`, `id_categorie_caz`, `id_complet`, `id_responsabil_filter`, `id_pers_alertabila_filter` and `responsabil_selectat` from the request. The event handlers then build SQL from those fields. The reading side works. Nothing emits inputs with those names, though, so the values never arrive and the filter has no effect.

The combo helpers (`combo.FillCombo`, `combo_activ.FillCombo`) write straight into the response rather than returning a string. The filter therefore has to be written at render time, at a fixed point in the page. I'll declare a `PlaceHolder` named `phFiltru` and give it a render delegate, `ScrieFiltru`, registered in `Page_Load` right after `LoadParams()`. The delegate then writes a table of plain inputs and calls the combo helpers between its writes, so each list lands in its cell. I could switch to server controls such as `TextBox` and `DropDownList`. That would mean reworking `LoadParams` and the SQL builders around control state, and bypassing the shared combo helpers, which is far more churn. The other page that renders a raw hidden `id_relatie` through a placeholder delegate follows the same approach.

Details to get right: every input name must match exactly what `LoadParams` reads, including the `_ziua`, `_luna` and `_anul` suffixes on the date parts. Text values go through `Inloc` before going into the `value` attribute; I should check what `Inloc` does with quotes. The radio group offers -1 (toate), 1 (fără judecător responsabil) and 2 (cu judecător responsabil). It marks as checked the option whose value equals `CStr(responsabil_selectat)`. The panel list uses `str_sql_complet()` through `combo_activ`, and the other lists use `combo`. The markup still needs a `phFiltru` placeholder at the right spot, and I need to confirm that is in place.

A test should submit each filter field and confirm it affects the query. It should also check that the re-rendered page echoes each submitted value: text inputs filled, matching options selected in each combo, and the right radio checked. A first load with no parameters should still render the whole table without errors.